The summary on the SCsafeDatabase constructor presents the whole legacy SCsafe layout as settled and attributes it to DatabaseManager. In fact only a web page's form data is actually known. The comment should say this honestly, so future readers don't treat the rest of the parsing as authoritative.

Today the constructor's summary describes the layout as a SEQUENCE of version INTEGER, applications, web pages and notes, each a SEQUENCE OF records. It says this layout was "chosen by DatabaseManager", which reads as a documented, authoritative format. Of the legacy layout, only the web page's form data is really known. The version/applications/notes framing, the url UTF8String and reading notes as OKsafe notes are what this reader assumes, not established facts. Someone maintaining or extending the parser could trust that comment and skip checking real files.

I'm only rewording the summary, so the code's behaviour stays the same. The comment will say up front that just the form data is known and that the rest describes what this code reads. The remarks that the lists are sorted by name and the bytes are kept as given stay as they are. Nothing else needs to change, and existing tests should be unaffected. The wording in the other database classes probably deserves a quick look for similar overstatements.